When the game hits a startup failure, such as a missing content file, the crash screen should appear and Escape should end the process cleanly. Right now a failure before the window shows leaves the crash-screen path broken. Players need to see the error.

Today Main wraps Game1 in a using block inside the try. When Game1 throws during Run, for example because LoadContent cannot find a content file, the using disposes the game before the catch starts the crash game. Per MonoGame's behaviour, a disposed game's GL context gets deleted later, in the next game's run loop. By then SDL has been shut down, so the crash game's loop runs into that pending deletion. The fix is to keep the first game alive until the crash screen has closed. I declare it outside the try, assign it inside, and dispose it in a finally. That finally must check for null, because the constructor itself might throw. I leave a comment explaining the ordering so nobody moves the code back into a using.

Disposing inside the catch, before the crash screen runs, would bring the problem back, so the finally is the right place. The test starts the game as a real process on the test display from a copy of the output folder, with MainMenuBackground.xnb deleted. It reads the screen to confirm the crash screen shows, then types Escape and expects the process to end.